The C# wrapper for the native buffer display object can describe its native method signatures, but it exposes no methods that actually call them. From managed code there is no way to reach the base, context-group or display-object views. There is also no way to read or set the view-change action, freeze or decay-freeze the display, draw to, finalize or clear the buffer, trigger color autoscaling, or register and unregister a buffer callback. These operations should be callable from C# with the same names and meanings as the native `IBufferDisplayObject` interface, so that callers can use buffer displays without dropping to native code.

Right now the class holds a set of private signature helpers, one per native method, each building a list of native type strings. The last one ends by adding "CalteVik::IBufferCallback*", which is probably the parameter list for UnregisterCallback. Nothing public uses these helpers, so the class can describe the native interface but cannot call into it. The fix is to add one public virtual method per native method, each routed through CallNative with the matching numbered signature helper. The numbering runs from BaseObject0_Signature through UnregisterCallback14_Signature, and I need to check that each name I reference actually exists.

I follow the same shape the sibling wrappers are getting: the color-map-style class, the curve class with SetDrawMode and SetCurveClipping, and the axis-label class. Each method packs its arguments into an object array and passes Reference, the native method name, the signature list, the current MethodInfo, the managed return type and the native return type string. For non-void methods it then casts the result. I could write a hand-rolled dispatch or a table keyed by name. But CallNative already takes the MethodInfo and both type descriptions, so keeping to that pattern means one marshalling path for every wrapper. It also means all of them can be regenerated or extended the same way.

The three accessor methods come first: BaseObject, ContextGroup and DisplayObject. They return the CSmartPtr wrapper types, and their native type strings are spelled out as CSmartPtr instantiations. After those come the enum pair SetViewChangeAction and GetViewChangeAction. The native return type for the getter is "CalteVik::IBufferDisplayObject::ViewChangeAction", because the enum is nested in the interface, while the managed side uses the plain ViewChangeAction type. Then come the bool get/set pairs for decay freeze and freeze, and the void, argument-free commands DrawToBuffer, FinalizeDrawToBuffer, ClearBuffer and TriggerColorAutoscale. For void methods I pass typeof(void) and "void" and ignore the return value.

The callback methods need care. RegisterCallback and UnregisterCallback take an IBufferCallback pointer natively, so I expose the parameter as ref. After the call I copy __Args[0] back into it, in case the marshaller replaced or updated the object. The curve wrapper does the same for GetDrawModes. Both methods return bool, so the caller can tell whether registration succeeded. Casting a null return to bool would throw, so I'm assuming CallNative always returns a boxed value for non-void types; that still needs a look.

Other files change alongside this one. Several other display-object wrappers gain the same BaseObject, ContextGroup and DisplayObject accessors, and one of them writes its types with global::DordeNia qualification. Here I keep short type names, because this file already sits inside namespace DordeNia. The native implementations and the CallNative dispatcher must recognize these method names, and the ViewChangeAction enum has to exist on the managed side with values that match the native ones.

A test should pin down that each public method calls CallNative with the right native name and the correct signature list, for example that SetFreeze uses index 7 and UnregisterCallback uses index 14. It should also check that each method passes the expected native return type string, and that the casts of bools, the enum and smart pointers come through intact. For the callback methods, the test should confirm that the ref parameter reflects whatever is left in __Args[0] after the call. A simple round trip, setting freeze to true and reading it back, would catch a wrong index or a swapped name.